The props tab for a journal operation needs to show the time the message was sent, its text and its attached remark ("Час відправки", "Текст", "Увага!"). These are all packed into the operation's notes, and nothing splits them apart today. Each part should show on its own, and any part the notes lack should keep what the tab already holds.

The helpers class in ZvitShared.Helpers has a text-building routine that ends by trimming the end of a StringBuilder's string, but nothing reads an operation's notes back into parts. The notes hold one part per line: sent time first, then the text, then the remark. I'll add a static helper that takes the notes and updates three ref strings. I use ref rather than return values so the caller's defaults survive when a part is missing, which the doc comment promises. I also prefer it to a tuple or a small class because the tab just fills three fields.

Edge cases: null or empty notes return at once. Line endings may be CRLF, so I drop "\r" before splitting on '\n'. A line that is empty or absent leaves its argument untouched, and any lines after the third are ignored. Tests should cover CRLF input, a blank middle line keeping the old text, and fewer than three lines.